In Component Studio, asking the editor to focus a link component's Caption, LinkDisplayStyle, LinkDisplayType, ButtonWidth or ButtonHeight property does not open the section that actually holds those settings, so the focus request misses. These properties should bring up the display tab. Focus requests across the component view models should land on the correct tab.

In SetFocusedProperty, this view model sends Caption, LinkDisplayStyle, LinkDisplayType, ButtonWidth and ButtonHeight to ExpanderTag.Appearance. That name probably reflects an older, expander-based layout that no longer matches where these properties live, so navigation opens the wrong place. The fix is to point them at ExpanderTag.DisplayTab. The same kind of remapping applies in the sibling view models. The image file property moves from FormattingTab to DisplayTab. Text and Choices move from TextCode to ContentsTab. Record field properties move to RecordDefTab, and table columns move to TableVarColumnsTab. Annotation moves to NotesTab, and the BUILTIN parser focus moves to SelVarOptionsTab. I keep the redirect mechanism and change only the target tag, so the base SetFocusedProperty is still what acts on it.

While I'm in this file, I'm also removing the explicit generic argument in the ImageFileValidator.Validate<Object>(() => ImageFilePath) calls and letting inference pick the type. I still need to check that Validate has a matching overload, so the result doesn't shift to a different one. A test should check that focusing each of the five properties passes DisplayTab to the base, whatever tag the caller supplied.